Decoding a changed conversion-standard setting fails: the "before" value cannot be resolved, even though the "after" value from the same kind of byte resolves fine. Both values should decode the same way. The comment explaining how an item's end position is computed also needs correcting.

In the conversion-standard branch, the code reads two bytes and looks each up in the map returned by SupportedPrepocetPodleNormy(), which is a Dictionary<object, string>. The "after" byte is cast to Enums.PREPOCETPODLENORMY before boxing, but the "before" byte is boxed as a plain byte. A boxed byte never equals a boxed enum value, so if the keys are enum values (which the working "after" lookup suggests, though I should confirm in SupportedPrepocetPodleNormy), the "before" lookup throws KeyNotFoundException on every such item. Casting the "before" byte the same way keeps the two lookups consistent. Changing the map's key type would ripple into other callers, so I am not doing that. A test should decode an item whose before and after codes are both supported and check that both strings come back.

The comment above rawEnd is also wrong. The position is taken before the length byte is read, right after the type and number bytes. So rawEnd is the type byte's position plus the length, meaning the length counts from the type byte. I'll reword the comment to match, with a worked example, without changing the arithmetic.